The front-page mode is named differently in different places: SpecificPage, StaticPage and Composed are used alongside Source. The settings controller, the admin page index and the layout policy provider therefore don't agree on one set of values. They should all use one shared set of modes: the theme default, a published page, or a registered source.

The policy provider maps the stored layout to a SiteFrontPage. When FrontPageMode.SpecificPage is set and FrontPageId has a value, it builds a page front page. When Source is set and the source key is non-empty, it builds a source front page. Everything else falls back to SiteFrontPage.ThemeDefault. Other places compare against StaticPage and Composed, so the page case is spelled two ways, and Composed stands where Source is meant. Settings written under one name get checked against another. I'm settling on a single FrontPageMode in the core content namespace with ThemeDefault, Page and Source. Keeping the old members as aliases would leave the confusion in place.

Here I rename the first arm to FrontPageMode.Page. The fallback stays as it is: Page without an id, or Source with an empty key, still yields the theme default. The admin query service and LayoutSettingsController switch to Page and Source as well. Stored layouts or serialized values that still use the old names probably need a look. Tests should cover all three arms, including the two cases that fall back to the theme default.